When the retention cleanup deletes the oldest clip, any shallow copies of that clip in other bins lose their media and show missing files. Deleting a clip should remove only that clip. Copies that share its media must stay fully playable, because people copy clips into other bins on purpose to keep them.

The existing test gives each clip line in the table a date, starts the cleanup against the station, and waits until only three lines are left, with Spot5 and Spot6 among them. It never covers media that another asset shares. I suspect the delete path removes the clip together with its media files outright, instead of removing the asset and letting shared media survive while other assets still reference it. I need to look at how the deletion is issued through the media manager. The likely fix is to delete in a way that respects shared media, rather than adding a reference check of our own to the cleanup logic.

The test should create the default bin, make two shallow copies of V:/Catch/Spot0 there, run the cleanup, and then check each copy's summary for "Media files:   1, 0 missing". Two copies matter, because the media should survive even after more than one reference is involved. With the copies present, the table length the test waits for goes from 3 to 5. That is probably because the tool now picks up the two copies as well, but I need to confirm this against the scanning code.